The detector host prints a detector's check and repair messages in a way that only works when those message collections are a List. It should print them from any enumerable collection of strings, with exactly the same output as today, so that other detector code has room to change. The Program class and the connection check also need short doc comments for later maintainers.

Today Main creates the detector by class name and calls Check. It prints "Check:" and then each entry of checkInfo.Message through List.ForEach with a lambda, indented by two spaces. After that it prints CheckStatus, ErrorMessage and RepairMode. In the repair path, a null RepairInfo prints "  (null RepairInfo)" and returns 0. Otherwise repairInfo.Message goes through the same ForEach, followed by RepairStatus and ErrorMessage. ForEach is a method of List<T> only, so the host depends on Message being exactly a List. Related changes elsewhere probably loosen that type. I still need to check the CheckInfo and RepairInfo definitions to be sure.

A plain foreach over string works for a List, an array or any IEnumerable<string>. It also keeps the output identical: the same two-space prefix, one line per message, in the same order. I'll write it out inline at both places. A small helper for just two loops of the same shape would add more than it saves. A null Message still throws, as it does now, so behaviour there stays the same. An empty collection prints only the header line. While I'm here I'll add a summary to Program describing the flow from arguments to Check and Repair, and one to CanConnect saying it reports whether the connection string opens a connection. A test should run a stub detector that returns a few messages and an empty set, then check the exact console lines for both the check and the repair output.